A delayed call queued with behaviour.Invoke(action, delay) can still run after the object that queued it has been destroyed, and callers cannot stop it. Callers need a way to say that such a pending call should be dropped once that behaviour's object is destroyed, so late callbacks do not touch dead units or effects.

Right now the delay helper is a coroutine that waits with WaitForSeconds and then calls action?.Invoke(). Nothing links that pending call to the lifetime of the object that asked for it. I will add a static helper, CancelInvokeWhenDestroyed(behaviour, invoke), that takes the Coroutine returned by Invoke. It uses RequireComponent to attach an InvokeCanceller to behaviour.gameObject and registers the pair with it. The cancelling then lives with the object's own teardown. The alternative is checking liveness inside every callback, and that spreads the same guard across many call sites.

InvokeCanceller has to exist, and it has to stop every registered coroutine when its object is destroyed. I am also dropping the LunarConsolePluginInternal using, because this file should not depend on the console plugin. RequireComponent then probably needs to resolve to the project's own extension, and that is worth checking. A test should destroy the object before the delay ends and confirm the action never runs. It should also cover a null or already-finished coroutine, and registering more than once on the same object.